Scene loads across the codebase pass bare integers such as 1 or 8 to pick a sub-scene. A reader can't tell which screen opens, and a renumbered sub-scene list would break callers silently. Every such call should name its target sub-scene, starting with the auction recruit paths.

In this file there are two auction paths. One is the handler that clears the recruit list and adds the player's ID. The other is OnAuctonMove, which does the same for a player ID. Both call AppScene.Load(SceneType.PlayerRecruitScene, 1, false) when AddListPlayerID returns true. The 1 only means "the auction sub-scene" if you already know the order of PlayerRecruitSubScene's sub-scenes. Elsewhere the code already has the better form, for example (int)VersusSubScene.Type.VersusAction. The TeamManageRosterScene roster button needs the same fix, and there PlayerRecruitSubScene.Type.Auction must line up with the old 1. I'll cast the enum to int rather than add a typed overload of AppScene.Load, because other call sites already use the cast and the Load signature can stay as it is.

Other files need the same treatment. That covers the TeamManage calls with 0, 1 and 8, plus the Versus, TurnVersus, Mission, MailBox, Friend, Roulette and TeamCreate calls. For each one I still need to check that the enum member's integer value equals the literal it replaces, since a wrong mapping would quietly open the wrong screen. The guard on AddListPlayerID and the trailing false stay exactly as they are. A test should check that each named member casts to the old number. For example, PlayerRecruitSubScene.Type.Auction should be 1 and TeamManageSubScene.Type.EquipManage should be 8.